When the form is filled in from the shared taxpayer info, the S_35 cell gets the department-level tax authority code, the same code already placed in F_35. S_35 sits next to T_35, which shows the name of the managing tax office. So the code and name in that pair disagree. S_35 should show the managing tax office's code, so that it matches the name beside it.

This block copies tax authority details from TTinChung into the sheet as two code/name pairs. G_35 gets tenCQTCapCuc, with a leading code prefix stripped when IndexOf("-") is 4. F_35 gets maCQTCapCuc. T_35 gets tenCQTQuanLy. S_35 then gets maCQTCapCuc again. The F/G pair already covers the department-level authority, and T holds the managing office's name. S is the code for that same pair, so writing maCQTCapCuc there looks like a copy-paste slip. The fix is to assign TTinChung.maCQTQuanLy to S_35 and update the comment above it to say S_35 pairs with T_35.

I'm assuming maCQTQuanLy exists on TTinChung beside tenCQTQuanLy; the naming suggests it does. When the managing office and the department-level authority are the same, both codes should be equal and nothing visible changes. I probably also need to check whether other forms, or code that reads S_35 later (validation, XML export), depend on the old value. A test should load TTinChung with different CapCuc and QuanLy codes and check that S_35 equals maCQTQuanLy while F_35 still holds maCQTCapCuc.